When the online server stops while the lobby is waiting for a rival, the player sees the connection error popup. After they dismiss it, pressing CANCEL in the lobby should take them straight back to the garage, but it doesn't. The broken connection leaves the lobby unable to leave, so the player is stuck. Leaving should work even after the connection is lost.

The lobby's Leave pops the environment right away when ServerConnection.serverApi.isConnected is false, because no leave request can be answered without a server. A broken connection, though, probably has ServerConnection.ConnectionBroken drop the API altogether, which leaves serverApi null. The check then dereferences null instead of taking the early exit, and CANCEL never gets the player back to the garage. I'll treat a missing API the same as a disconnected one: null or not connected both pop the lobby at once. The other option is keeping a dead API object around after the break. That would spread the problem to every place that expects a broken connection to have released its API, so the guard belongs in Leave. Other places that read ServerConnection.serverApi after a break may have the same null problem and still need a look.

The test pins down the whole path. It starts a server, claims a race, and checks that the lobby opens. It lets a number of frames pass, then stops the server and expects a MessageBox. It taps the popup's OK, which is the first NotificationButtonBlue on screen because it sits above the lobby's CANCEL, and then taps CANCEL. Finally it requires OwnerGarage within a bounded number of frames. The finally block restores the server address environment variable, so later tests still point at the usual address.